The thumbnail view sometimes leaves thumbnails unpainted when only part of the control is redrawn, for example a region covering a thumbnail further along a row. Every thumbnail inside the redrawn area should paint. Disposing the viewer should also release what its base class holds.

The paint loop walks the thumbnail cells top to bottom, moving thumbnailBounds across each row. Once skipProcessed is set, meaning a visible thumbnail has already been handled, the first thumbnail that g.IsVisible reports as hidden ends the loop. That assumption only works when the clip spans the full width. With a narrow or offset clip, a cell can be hidden because it sits to the left or right of the clip region, not below it. The loop then stops, and later cells in the same or following rows that do intersect the clip never paint. I'll keep the early exit for speed but only take it when thumbnailBounds.Top >= e.ClipRectangle.Bottom. A cell that starts at or below the clip bottom guarantees that every later cell is below it too. A cell hidden sideways just increments col and continues. A test should invalidate a region covering only a later thumbnail in a row and check that it repaints, and check that the loop still stops once cells fall below the clip.

Separately, the public Dispose() calls this.Dispose(true) but never calls base.Dispose(), so cleanup in the base class is skipped. I'll call it after our own disposal. The base class probably routes back into the virtual Dispose(bool), so Dispose(bool) still needs a look to make sure it tolerates running twice.